The 99999-hour cap on spent and downtime durations is written as a bare literal in many view models and services, both in the maximum TimeSpan fields and in the add-hour command guards. These copies can drift apart. The limit should be defined once and used everywhere.

In this view model, maxTimeSpan is built as new TimeSpan(99999, 0, 0). The Minutes setter clamps to it, and AddHourCommand only increments Hours while Hours < 99999. The same literal appears in the WorkOrders and WorkRequests view models and in the spent-time services under Sal. Each view model pairs a TimeSpan cap with a separate comparison, so a change to one could silently break the match the comments promise. I'll have both spots use a shared integer, NumericHelper.MaxTimeSpanInteger, kept with the other numeric helpers in CyveRo.Mobile.Core.Helpers.

An integer is better than a shared TimeSpan here. The command compares Hours, which is probably an int, so the integer serves both the hour comparison and the TimeSpan constructor. Files that lack the using for CyveRo.Mobile.Core.Helpers need it added. Behaviour should stay the same. A test should pin down that AddHourCommand stops at the cap and that the cap still equals 99999 hours.